The chat window shows incoming lines, but the hero cannot say anything: typing a line and pressing return or the send button sends nothing. Players need to talk to nearby characters, their party and guild, and to whisper a named character, with a refusal when that player is offline.

CNetworkManager already wraps each client request as a small method. Each one fills a packet struct, stamps the header through Header with the command, and hands it to Request. There is nothing for a chat line yet, so the chat window's submit has no way to reach the server, even though ANS_CHATTINGMSG is already handled on the way back. I'm adding ReqChattingMsg(Type, Name, Msg) in the same shape as its neighbours, built on the new REQ_CHATTINGMSG struct. It takes a byte for ECHAT_TYPE rather than an enum, to match the struct field. A null name or message becomes an empty string so the fixed-size marshalled strings never see null. Name only matters for a whisper, and the caller passes empty otherwise.

CChatWindow needs the input field, an OnChatSubmit that maps the big-mode tab to the chat type, and tab handling. A test should check three things. A normal line must reach a bot standing nearby. A whisper from the whisper tab must reach its receiver and show up in the big label. A whisper to a character who has gone offline must bring back "Not found." and leave the log unchanged.